The part's module start carries a stage guard whose only job is to let a test fake a failed start. As a result, the task-dialog tests check an artificial failure and its message, not a real one. I want both the bridge and the task-dialog tests to prove that a start which genuinely fails raises ModuleLoadException with the failing stage's message, and I want the artificial guard gone from the start.

Today BridgeTests sets up its own failing start. It copies the part into a temp directory and writes a dllmap that points KERNEL32.dll at an absent library. It then creates an AppDomain, instantiates Module1, and walks InnerException until it finds bridge::b.ModuleLoadException. TaskDialogTests takes a different route. It sets M.appDomainProgress to Started and runs InitializeLanguageSupport, which relies on RunStage throwing when a stage was left started. That branch exists only for the test, and it checks a different message ("during appdomain initialization") than a real failure produces. So I drop RunStage and the appDomainProgress bookkeeping from the start. Whether appDomainProgress and ResetAppDomainProgress are still used anywhere else still needs a look.

I'll lift the domain-based setup into a shared helper that takes the part's Assembly. It derives the file and assembly names from the Assembly instead of hard-coding "b". The two test projects reference the part under different extern aliases, so the helper matches the exception by its full name "b.ModuleLoadException" rather than by type. It returns the message, or null if no such exception turns up, and the assertion then fails plainly. The finally block still unloads the domain and deletes the temp directory. Both tests then pin the exact message for the default-appdomain stage. The now-unused System.Reflection using and the LanguageSupport alias go too.